For the print-start progress sources (platen-scan print and acquisition-creation print), the OK button stays disabled if the JobId is assigned before the progress view is created, because the early enable call does nothing. OK should be enabled once a JobId exists, regardless of that order.

Today the JobId setter stores the value, pushes it to model.JobId, and calls the enable routine. Its own comment says that this call does nothing before the view exists. Later, when the view is set up, the PLATENSCAN_PRINT and ACQSCREATION_PRINT cases call SetButtonEnable(false) unconditionally. So when the JobId arrives early, the enable is lost and then overwritten with a disable. OK stays off for good. I can't simply check _jobId for non-zero at that point, because zero may be a legitimate id, and a uint field has no "unset" state.

I'll add a private flag, set in the setter whenever JobId is assigned, and pass that flag into SetButtonEnable in those two cases. The normal order is unaffected: no JobId yet means the flag is false, and OK starts disabled as before. Tests should cover both orders, JobId assigned before and after view creation, and include a JobId of zero.